The called-hierarchy execution-time macro under Global.Performance no longer compiles. The item-type, display-icon, link-type and ordering enums it uses were renamed to new member names, for example PL_FUNCTION to PL_Function, TS_TABLE to TS_Table and LinkInfo.CALLING to LinkInfo.Calling. The sibling impact-analysis macros have already been moved to the new names. This macro still uses the old ones, so the solution fails to build. It should build again with its behaviour unchanged: the same containers, the same trigger filtering, the same table handling and the same set of supported item types.

The constructor of GetCalledHierarchyExecutionTime fills several lists: _typeOfSqlContainers, _typeOfCodeContainers, _typeOfItemInSQL, _typeContainsInterface and _tableDisplayIcon. It uses upper-case enum members such as PL_FUNCTION, PL_TYPE_BODY, TS_PROCEDURE and VEDisplayIconType.TABLE. The rest of the class uses old names in the same way. The PB setup adds VEItemType.Window. RecursiveExplorer sets target.LinkType to LinkInfo.CALLING and treats items whose DisplayIcon is VEDisplayIconType.TABLE specially. The PL and TS trigger lookups drop every item whose Type is not PL_TRIGGER or TS_TRIGGER. Children are fetched with VEItemOrderByStrategy.BY_NAME.

Those members have been renamed in the shared model. The other ImpactAnalysis files already use TS_Procedure, PL_Function, PL_Trigger, TS_Table and similar names, so every old reference here is now a compile error. The fix is to point each reference at its renamed member: PL_Function, PL_TypeBody, PL_Procedure, PL_PackageBody, PL_Trigger, TS_Procedure, TS_Trigger, TS_Function, TS_Table, TS_View, TS_Synonym, PL_Package, PL_Type, VEDisplayIconType.Table, LinkInfo.Calling, VEItemOrderByStrategy.ByName, and PBWindow in place of Window. I could instead add the old names back to the enums as aliases. That would leave two names for one value and undo the point of the rename, so I follow the rest of the codebase.

Not every member was renamed. PL_JOB, PL_SQLSCRIPT, TS_DEFAULT_CONSTRAINT, TS_SQLSCRIPT, TS_JOB, TS_DDL_TRIGGER, TS_CHECK_CONSTRAINT, TABLE_VIEW, PB_INTERFACE, Table_PF, Reference_Part_PF and Function_PF keep their spelling, and I leave them as they are. Window to PBWindow is the one rename that changes the word rather than only its casing. I still need to check that PBWindow is the member that replaced Window, not a separate type. Otherwise the PB traversal would quietly stop supporting the types it supported before.

The order of the constructor matters, and I keep it. _typeOfCodeContainers is copied from _typeOfSqlContainers before TS_CHECK_CONSTRAINT is added. Check constraints therefore count as SQL containers but not as code containers. The supported-types method removes PL_Function after collecting the allowed types, even though the constructor still lists it as an SQL container. That removal must use the new name too. If the check and the removal named different members, the removal would silently stop working.

The using directive for the ImpactAnalysis.GetCalledHierarchy namespace is probably no longer needed here. The related cleanup in the base GetCalledHierarchy file also trims usings. I drop it if nothing in this file resolves through it, and I confirm the build afterwards. Since the rename touches files beyond these, I also want a solution-wide search for the old member names. The search should confirm that no other macro still uses them.

A test should pin down the constructed lists. The SQL containers should include TS_CHECK_CONSTRAINT and the code containers should not. The supported types returned for a hierarchy macro should never contain PL_Function. A table item reached through different SQL operations should still be explored once per operation, while other items are keyed on HierarchyId alone. The trigger lookups should keep only PL_Trigger or TS_Trigger items. Every attached node should carry LinkInfo.Calling.